Two of the printer drivers, the native COM/USB printer class and the Star printer class, each have a recovery routine that closes and reopens the printer after a long run of failed status reads. In both, that routine is named MadeInChina. The name says nothing about what the routine does, and it is an inappropriate label to keep in the codebase. Rename it in both drivers to something that describes its purpose, and update every call site and comment that mentions it. Recovery behaviour must stay exactly as it is now.

In the native printer class, StatusThreadProc catches every failed status read. Once _countChanizeExceptions is above MaxCountChanizeExceptions, the catch block calls MadeInChina, and only after that does it increment the count. The routine captures _recoveryState or PrinterState, forces a refresh, closes the printer, and reopens it only if the earlier state was Ready. If anything throws, it retries itself recursively while _countChanizeRetries is below _maxCountChanizeUnExceptions, saving the state so that later passes keep the first value. Star has the same structure. There the caller checks errorInRowCounter against MaxCountChanizeExceptionsInRow, and the recursive retry is limited by its own counter. The name is the only real problem. Both routines perform printer recovery, so I am renaming both to RecoverPrinter so the two drivers stay consistent.

I am deliberately doing only the rename. The counters are also oddly named: _countChanizeExceptions, _countChanizeRetries, and _maxCountChanizeUnExceptions. Cleaning those up is tempting, but it would make this change much larger. It would also risk confusion, because in Star _countChanizeExceptions counts recursive retries, while in the native class the same name counts failed reads. I will leave the fields alone and change only the method name, plus the file header, the XML doc comments and the inline comment that reference it. Those comments currently describe MadeInChina being reached on the 302nd consecutive failure and its bounded retries, and they need to name the new method.

The method is private in both classes, so no caller outside each class should break. I will still search the whole project for any remaining occurrence of the old name, including in comments or documentation. No behaviour changes, so any existing test should pass unchanged. A useful test would pin down that recovery first runs only after the threshold is exceeded, and that it stops retrying at the cap with _recoveryState cleared.